Several test classes each carry their own private copies of the same helpers for defining a native class, creating a native object and wrapping it. The copies have drifted slightly apart. The tests should share one set of these helpers so they stay consistent and each test reads more simply.

In AttributeTests, a private Wrap<T>(string) registers the loaded assemblies, defines the class through EngineHost.DefineClass, creates a native object and passes it to Factory.CreateInstance. CollectionTests, EventTests and the memory-pressure tests each define their own Class, New or Wrap with the same bodies, and CoreTests defines a MapClass that does the same for "CamMap". The doc comment on NewSet also explains the helper through an old constructor limitation, and that reads oddly. I'll move these helpers into one internal static class and bring it in with a using static directive, so the call sites stay Wrap<AttributeSet>("CamAttributeSet") and need no prefix. I'm not using a base test class, because these classes share no state and xunit creates a new instance for each test.

Once the local Wrap is gone, NewSet resolves to the shared overload with the same behaviour. A clash between Wrap(IntPtr) and Wrap(string) is not a concern, because the argument types tell them apart. I'll rewrite NewSet's summary so it simply describes an empty, host-made set. The attribute tests themselves should behave exactly as they do now.